Saving an edited purchase document (business code 6302) is not all-or-nothing. The save updates the header row in 仓储库存_业务主表, deletes the document's rows in 仓储库存_业务子表, re-inserts them, and updates 仓储库存_表变数量. If any later step fails, the earlier steps stay in the database. The worst case is a document whose old detail rows are gone and whose new ones are only partly written. One failure path only shows an alert and carries on saving. Any failure should leave the document exactly as it was before the save.

The edit-save routine opens sqlConnection1 and reuses one command, theSqlCommand1, for every statement. It first updates the header row for business code '6302'. It then reads the supplier's invoice style, tax class and currency. Next it deletes the document's rows from 仓储库存_业务子表, loops over DTable to write the rows back with a running line number, iIdentity, and for each line either updates or inserts a row in 仓储库存_表变数量. Each statement runs in autocommit mode. When one fails, the catch closes the connection, shows an alert and returns -1, but everything already executed is kept. A failure during the loop therefore leaves the header changed, the old detail rows deleted and only some new rows present. That is real data loss, not just a failed save.

There is a second problem. The catch around the update branch of 仓储库存_表变数量 only alerts. It does not close the connection or return, so the loop carries on. The routine can then report success, returning 0, even though a quantity row was never updated.

I want to wrap the whole save in one SqlTransaction begun right after sqlConnection1.Open(), and assign it to theSqlCommand1.Transaction. Every failure path will roll back before closing and returning -1. The routine commits just before the final close and return 0. The swallowing catch gets the same rollback, close and return -1 treatment as the others, so the routine can no longer report success after a failed statement. I could instead try to restore the old state by hand, for example by caching the deleted detail rows and putting them back. That means more code and still leaves gaps if the process dies partway. A database transaction is the natural unit here. The routine already funnels everything through one connection and one command, so attaching the transaction once covers every statement that command runs.

There is one thing I need to check in the rest of the function. ADO.NET refuses to run a command on a connection with a pending local transaction unless that command's Transaction property is set. The supplier lookup that fills the SqlDataReader, and any other command used in this function, must go through theSqlCommand1 or be given the same transaction. Otherwise the save throws where it used to work. The reader must also be closed before the next statement runs, as it presumably already is. I also need to look for any other return or exception path in the part I am not editing that would leave the transaction open. The using-free design noted in the comment on theSqlCommand1 is kept as it is.

Rollback itself can throw if the connection has already dropped. In that case, the connection close and the alert after it would be skipped. I am keeping the existing style rather than restructuring into try/finally. The server discards an uncommitted transaction when the connection goes away, so the data stays consistent even then.

A test should force a failure partway through the detail loop, for instance with a row that violates a constraint on 仓储库存_业务子表 or 仓储库存_表变数量. It should then confirm that the header's 单据日期, 业务单位, 修改日期 and 修改人 are unchanged, that the original detail rows are all still present, and that the function returned -1. A second test should make the 表变数量 update fail and check that the routine now returns -1 instead of 0. A normal save should still commit every change.